When saving a bank transaction with cheques, the cheque validation misbehaves. A valid customer selection is still rejected as "Please select customer". The grid's empty trailing row gets validated as if it were a cheque. When a cheque row is rejected, validation carries on and later checks can overwrite the error message. I want a rejected cheque row to stop the save and keep its message, and valid rows to pass.

In the save path, when cbBank is checked, ValidGV runs and then the code moves straight on to sum Col_Amount and do the cheque-total check. So even when ValidGV sets Valid to false and writes a message to splbl, the later checks can set splbl and Valid again and hide the real rejection. Inside ValidGV, the loop walks every row, including the grid's new-row placeholder. That row holds no cheque, so it probably fails the first check and rejects an otherwise good grid. The worst problem is the account lookup. It casts x.AccountDetailID to object and compares it with the cell value using ==, which compares references. Two separately boxed values are never the same reference, so LAccount is always empty and "Please select customer" always shows.

I'll return right after ValidGV when Valid is false. I'll skip rows where IsNewRow is true. I'll compare AccountDetailID and the cell value through Convert.ToString on both sides. Comparing strings avoids guessing the cell's runtime type, which may be int, long or string depending on how the combo column binds, and it handles a null cell as an empty string that matches nothing. A test should check three things: a correct account is accepted, an empty placeholder row doesn't block the save, and a bad cheque row's message is the one that stays in splbl.